The post-install step that migrates data from the previous database has some loose ends. The variable holding the old database's connection string is called connectionClean, which hides what it is for. The ConfigurationObjectFilter copy loop assigns its INSERT text through an extra temporary string. tmpDBName is assigned and never read. The related object-analysis project fetches a "Tables" schema it never uses. I want this cleaned up so the code says what it does, with no change to migration behaviour.

Right now the program reads args[1] into connectionClean and opens the old SQLite database with it. The comment just above the declaration already calls it the old database connection string, so the name is the odd part. I'll rename it to connectionOld so it matches that comment and the dbOld connection it feeds. Inside the copy loop, each row assigns the same INSERT statement for ChkObj_ConfigurationObjectFilter to insertToNew and then copies it into cmdTmp.CommandText. That string is never used anywhere else, so I'll assign the literal straight to cmdTmp.CommandText. The per-row Parameters clearing and the AddWithValue calls stay as they are, and the SQL text stays exactly the same. In the CheckDB_tmp.db branch, tmpDBName takes args[0] and is never read. The path extraction described in the nearby comment handles the file moves, so I can drop that local.

I'm not going to touch the loop's structure. Setting CommandText once before the loop would be tidier, but it changes the ordering around the per-row parameter handling. It's also outside the scope of a cleanup with no change in behaviour. The same goes for the missing transaction the comments point out: that is a separate concern.

In the companion project, cn.GetSchema("Tables") fills schemaTable, and only columnsTable looks used for the column-existence check. I still want to search that file for any later use of schemaTable before I delete the fetch. I also need to confirm that nothing else in this file still refers to connectionClean, insertToNew or tmpDBName after the rename.

A test should pin down that running against an old database still copies every ConfigurationObjectFilter row into ChkObj_ConfigurationObjectFilter with the same column values. The temporary-database file moves should also still happen as before.